The shared conversion library now uses IEC-style names for its display-width and display-format enums, so the set-register value view model no longer builds. Examples are WORD/DWORD/LWORD in place of the old bit-count names, and Decimal, GeneralFloating and ScientificFloating in place of the old format names. The size helper is also now reached differently. This module needs to use the new vocabulary so the project compiles again. Users should see exactly the same behavior: the same width choices, enabled bit panels, hex present-value text, min/max usage ranges, and float digit trimming.

Right now this view model speaks in the old names. The width list is built from every DisplayBit value, then Bit_1, Bit_8 and Bit_64 are removed. The width switch uses a default branch that falls into Bit_16, so any unknown width behaves as 16-bit. Bit_32 and Bit_64 enable more bit panels and clear the bits above the width. The present value is written as "16#" hex, and for Bit_16 and Bit_32 a cast to Int16 or Int32 cuts it to the low bits. The usage-range text shows signed limits when the format is PureDecimal and unsigned limits otherwise. Format conversion counts fraction digits for Floating and Exponential, and it gets the size through the extension call model.DisplayBit.SizeConverter().

The cause is outside this file. The conversion library's enums were renamed into one IEC-flavoured set, and its size helper is now called as Conversion.SizeConverter(displayBit) rather than as an extension on DisplayBit. The neighbouring files make clear that the old names were inconsistent. One used DisplayBit._16 and DisplayFormat.D/U/H, another Bin/Hex, and this one Bit_16 and PureDecimal. The other modules are moving to WORD, Decimal, UnsignDecimal, Hexadecimal and Binary, so this file has to follow.

I could put obsolete aliases back into the enums, or keep a small extension wrapper for SizeConverter, and leave this file alone. That would keep two vocabularies alive, which is what the rename is meant to end. So I'll do a straight mechanical rename here and change nothing in the logic.

The mapping has to be exact, because some targets look alike:
- Bit_1 becomes BOOL, Bit_8 becomes BYTE, Bit_16 becomes WORD, Bit_32 becomes DWORD and Bit_64 becomes LWORD.
- PureDecimal becomes Decimal. That is the signed format, matching the D-to-Decimal move elsewhere.
- Floating becomes GeneralFloating and Exponential becomes ScientificFloating. Floating must not go to Float or DoubleFloat, which also exist as separate formats in the new enum. That mistake would compile and silently change the digit-count and trimming paths.
- The fallback format when SetRegisterModel is null moves from Floating to GeneralFloating.

A few things should stay as they are. The default label stays stacked on the WORD case, so unknown widths still act as 16-bit. LWORD is still removed from the offered list while its switch branches stay. Some comments still say "PureDecimal" and "Floating"; they are harmless, but I may reword them so readers aren't misled. One real risk needs a look: if DisplayBit or DisplayFormat values are saved to project files or settings by name rather than by number, old files would no longer load after the rename. I need to confirm how they are serialized.

Tests should pin the behavior, not the names:
- The width list excludes BOOL, BYTE and LWORD and keeps WORD and DWORD.
- Each width enables the right panels and clears the higher bits.
- For WORD, a working value of 0x12345 is written from its low 16 bits, so it shows 2345 in hex.
- For WORD with Decimal the range reads -32768 ~ 32767, and with another format 0 ~ 65535. DWORD and LWORD use the Int32/UInt32 and Int64/UInt64 limits in the same way.
- Converting to GeneralFloating or ScientificFloating still trims "1.500" to "1.5" and "2.000" to "2", and keeps any E+ exponent after the trimmed mantissa.
- The size passed to TryStringConvertByFormat is the same as before for each width.